The doc comment that explains FormatLeader's "Leader: <name> (<score>)" output, including the truncation rule, currently sits above the NameRowLift and NameRowGap layout constants. It reads as if it describes them. It should sit directly on FormatLeader so readers and IDE tooltips attach it to the right member.

In ScoreHUD, the comment describing FormatLeader's output format sits above the NameRowLift and NameRowGap constants. It says the name truncates at MaxLeaderNameChars with an ellipsis and that "(<score>)" is never cut. The constants come between that comment and the method. Someone skimming the file would take the comment as describing the pixel offsets, and the method itself has no leading comment. This is purely a placement problem. The comment's wording still matches the behaviour, and the inline note about eleven characters plus the ellipsis agrees with it.

I'll move the two comment lines below the constants so they sit directly above FormatLeader, and leave the text unchanged. NameRowLift and NameRowGap keep their own trailing comments, so they still carry their own explanation. No logic, signatures or values change, so no callers need updating and no new test is needed. Any existing tests of FormatLeader's truncation should still pass unchanged.